In the rich text editor, formatting a selection that begins exactly where an earlier formatted run ends goes wrong. For example, type "bold italic.", make "bold" bold, then sweep from the right edge of the "d" into "ital" and make it italic. The text should still read "bold italic." after saving and reloading, and only " ital" should be italic. Instead, the stored content does not match what was selected: the range taken from the note is off by one. Users who build up formatting run by run should see their text and styling kept exactly.

CNote.CopyContentBetweenCe copies the tail after ceFrom with CopyContentAfterCe. It then keeps ceTo - ceFrom positions of that tail, on the assumption that the tail always starts at ceFrom. That assumption fails at a piece boundary. When ceFrom is the final position of a piece, the tail starts at the next piece, ceFrom + 1. With the pieces "bold" and " italic.", a cut from ceFrom 4 to ceTo 11 should keep 6 positions of the tail, " itali". Subtracting ceFrom gives one more, so the copied middle part runs one position too far. The pieces built around it no longer line up with the selection, so the saved text or its styling comes out wrong.

I could special-case the boundary in CopyContentAfterCe. But other callers probably depend on its current behaviour, and I would still be guessing at how it decides where the tail starts. It is more robust to measure the tail I actually received. I start from the note's p_exactLen, subtract the p_exactLen of each copied piece to get where the tail begins, and keep ceTo minus that. This holds whatever rule CopyContentAfterCe follows. The empty or reversed range branch stays as it is. The doc comment has to be rewritten, because its old example, 4 positions for ceFrom 2 and ceTo 6, describes the faulty arithmetic.

The test has to reproduce the real gesture. I sweep 0 to 4 with the mouse and apply bold. Then I sweep from 4, offset a couple of pixels left so the press lands on the right of the "d" at the end of the bold run, to 10, and apply italic. I round-trip the result through GetBinary and SetBinary into a fresh editor. Then I assert that the plain text is still "bold italic." and that the italic pieces concatenate to exactly " ital".